The candle chart and the settings panel have three failures. When the view scrolls toward a candle near either end of the data, the scroll can get stuck and keep firing without ever finishing, or stop at the wrong place. Highlighting a pattern that starts at the very first candle crashes with an index error. Saving settings with non-numeric text in the timeout, expand, length or candle-expand boxes throws an exception. The scroll should always finish and redraw, the first-candle pattern should be labelled like any other, and bad input should just not be saved.

The scrolling code runs step by step, probably from a timer. Each call bumps `counter` and moves `ScaleView.Position` by one toward `indexLocal`. In the backward branch, whose exact condition I still need to check, `differentPossitionCounter` is first set to `position - indexLocal - 10`. The forward test compares against `indexLocal - 10`, so backward should use a +10 margin. With -10 the distance is 20 short, which throws off the `counter > differentPossitionCounter / 30` pacing. Changing it to `+ 10` makes it match the margin the window actually stops at.

The bigger issue is that the chart probably clamps `ScaleView.Position` at the axis limits. Near the start or end of the series, `-= 1` or the forward step does nothing, none of the exit conditions are met, and the routine keeps being called forever without running `ReSize`. I'll save the position in `lastPosition` before the branches. After them, if it hasn't moved, I'll call `ReSize` for the current visible range and return, the same way the other exits do. The exact `==` on doubles is fine here because an unchanged value is the same value written back. I prefer this to computing the axis bounds myself, since it reacts to whatever limit the chart enforces.

In the pattern colouring loop, `Points[i - 1]` is read to decide whether this point starts a new pattern and should get the next `p` label. When `i` is 0 that index is invalid and throws. The first point of the series always starts a run, so `i == 0 ||` in front of the existing check gives the right result without a special case elsewhere.

For saving settings, the method already returns quietly when any combo box is empty. The `Convert.ToInt16` and `Convert.ToDouble` calls throw on text like "abc" or a value outside the short range. I'll parse all four values with `TryParse` first and return if any fails, before anything is assigned to `Tracker`. That keeps the save all-or-nothing and avoids leaving `Tracker` half updated, which assigning as I went would allow. `TryParse` uses the same current culture as `Convert`, so valid decimal input behaves the same. Tests should cover: a scroll that reaches the axis edge ends with a resize, a pattern at index 0 gets tag "1" or whatever `p` starts at, and invalid text in any box leaves the stored settings unchanged and calls `Save` zero times.